The login dialog saves the encrypted password to settings after every successful login, even when the user has turned off remembering login details. The password should be stored only when remembering is on, while the username is still saved either way.

Right now, after a successful login, the handler writes `_settings.ObvaNexUsername = Username`, calls `_settings.SetOnlinePasswordEncrypted(Password)`, and then calls `_settings.Save()`, in that order and with no conditions. The `RememberLoginDetails` choice has no effect on what gets persisted, so a user who opted out still has their password written to disk. The fix is to guard only the password write with `RememberLoginDetails`. The username assignment and the save stay unconditional, and the ordering that keeps failed logins from touching settings is unchanged. I'll also update the class summary to describe this.

One open question is whether turning remembering off should clear a password that was stored earlier. With this change the old encrypted value stays in settings. Whether a clear method exists, and whether the preload logic ignores a stored password when remembering is off, still needs a look. A test should log in successfully with remembering off and assert that no password is written while the username is still saved. A second test should do the same with remembering on and assert the password is stored.